The two interest-rate helpers in the financial maths code use unclear local names. They have `base1`, the misspelled `espoente`, and a local function `dj`. This makes the compound-interest formula hard to read and check. Rename them to names that say what each value means, and keep the results exactly as they are.

Both helpers turn an annual percentage rate into a period rate. They take 1 plus the rate over 100, raise it to an exponent and subtract 1. The first helper uses days over 365 as the exponent. The second, taxaDeJuros, gets the exponent from a local function chosen by frequenciaAmortizacoes, and that function returns 1 for "Anual". The locals are called base1 and espoente (a typo for expoente), and the local function is dj. None of these names says what the value is, so a reader has to work backwards from Math.Pow to follow the formula.

I am renaming only. base1 becomes fatorDeCrescimento, which matches the existing comment about 12 becoming a growth factor of 1.12. espoente becomes expoente. dj becomes fracaoDoAno, because it returns the fraction of a year per amortization period. Every name is local, so callers are unaffected, and the decimal-to-double casts and the HasValue guards stay the same. Existing tests should still pass without changes. A useful check is that a 12% annual rate with "Anual" gives 0.12.